On company profile pages, custom fields (those with a field name but no known field type) do not work. If the field has no known-type setting at all, the page errors instead of rendering. If the setting exists but is empty, the field is skipped and the company's stored value never appears. This happens in every place these fields are rendered, including the one that also checks the data type. A custom field with a name should look up and show the company's stored attribute whether its known type is missing or empty. Fields with a known type should behave as they do now.

Each of the four render paths in this controller first checks that the view is visible. It then tests whether the repeater item is a custom field. Today that test reads as "KnownFieldType is null AND KnownFieldType.Value has no value", followed by checks that FieldName and FieldName.Value are not null. One path also requires DataType to be non-null. When the condition holds, the code calls GetCompanyAttribute and renders whatever it finds. A null result means the company has no value yet.

The condition is self-defeating. If KnownFieldType is null, the second operand still runs, because the first one is true, and it reads .Value on a null reference, which throws. If KnownFieldType is not null, the first operand is false, && short-circuits, and the block is skipped. So the custom-field branch either crashes or never runs. The intent is clearly "no known field type", which is true when the wrapper is missing or when its Value has no value. That calls for || between those two tests, grouped in parentheses so the FieldName and DataType checks still apply to the whole result.

I could write this more tersely with a null-conditional, for example comparing KnownFieldType?.Value.HasValue against true. But the rest of the condition uses explicit null checks on each wrapper, like FieldName != null followed by FieldName.Value != null. Keeping the same style makes the four copies easy to read and compare. I also want the condition itself to change as little as possible. Lifting it into a shared helper might be worth doing later. For now I only correct the logic, identically in all four places, because they are copies of one another and should not drift apart.

On edge cases: with the parentheses, || short-circuits when KnownFieldType is null, so .Value is never read on null. A present wrapper with an empty Value now enters the branch. A present wrapper whose Value has a value still skips it, so known-type fields keep their current handling. The FieldName and DataType guards are unchanged. GetCompanyAttribute may now be reached for many more fields than before, so I still need to check that it copes with a field name the company has no attribute for. The comment suggests it returns null in that case.

Tests should cover each render path with three items: one with KnownFieldType null, one with an empty KnownFieldType value, and one with a set known type. All need a valid FieldName, plus a DataType for the path that requires it. The first two should reach the attribute lookup and render the stored value, or nothing when the company has none, without throwing. The third should not take the custom-field branch.